This call to ReviewState.Settle passes several of its flags by parameter name, which ties it to the exact names Settle declares. Those names probably no longer line up, so the call should pass the same values by position and settle documents exactly as before.

Right now the loop skips any document that does not need review, is confirmed as a whole, or is already exported. For the rest it calls ReviewState.Settle with directionIsTop, omitted, requested, corrected and partProduced given by name. It continues if the settled result still needs review, and otherwise places a hold inside the transaction. Each named argument is followed by more positional arguments, so C# only accepts them if each already sits in its declared position. That means I can drop the names without changing which value lands where: true, the review policy, three falses, true, the filing, then the NamesTypeNotInJob result. I am keeping the values and their order as they are and not touching the skip logic around the call.

The RefreshScalarRecipeReadings call elsewhere in DocumentStore gets the same treatment, passing its two nulls by position. Other callers of Settle may still use the old names, and they need a look. A test should pin down that a document still needing review after Settle is skipped, and that one that settles gets a hold, just as before.